The daily attendance check-in reward is wrongly decided by the last login date. A second login on the same day without tapping the card loses that day's reward. The reward should stay due until it is actually granted, and become due again the next day.

Today OnInit sets CheckInReward by comparing the date of LastLoginDataForLong with DateTime.Today. SendCheckIn in the network helper clears CheckInReward and writes DateTime.Now.Ticks into LastLoginDataForLong. So login time and check-in time share one field. If LastLoginDataForLong gets advanced on login, an untapped card is lost on a second login the same day. The flag should track when the grant actually happened. I'll keep a separate PlayerPrefs value, "LastCheckIn", which SendCheckIn writes. OnInit derives CheckInReward from that value, with "0" as the default so a fresh install is due. LastLoginDataForLong stays as a login timestamp.

The attendance test needs three cases. Two OnInit calls before tapping must still show the card. A later OnInit on the same day after the grant must leave CheckInReward false. Setting LastCheckIn to yesterday's ticks must make it true again.